The rendering settings page declares the wrong editor kinds for several of its parameters, and it uses control names that the rest of the settings code no longer shares. The boolean options (back-face culling, shadows, emulated linear lamps, antialiasing) are declared with a drop-down colour editor instead of a checkbox. The numeric and enum options use their own spin-editor and combo-box names. Every rendering setting should declare an editor that matches its value type, using the same control vocabulary as the game-mode, hardware and light settings, so the page renders predictable, working controls.

Right now the rendering settings constructor creates each parameter with a ControlParamEnum value that tells the UI which editor to build. The four BoolParams (UseBackFaceCulling, UseShadows, EmulateLinearLamps, MultiSampling) all say DropDownColorEditor. That is plainly wrong for a true/false value. The FloatParams (EmulateLinearLampStep, Gamma, VoxelSize) say DoubleSpinEditor, GlowFactor says SpinEditor, and the two EnumParams (Resolution, ShowLuminariesHousing) say ComboBox.

The wider problem is that the settings classes each picked their own names. Elsewhere the same concepts appear as CheckBox, UpDown, SpinBox, ColorPicker, TextBox, Line and Menu. The WPF control builder switches on param.Type, and it is moving to one set of names: TextEdit, ExpSlider, ComboBoxEdit, CheckEdit and PopupColorEdit. A parameter whose type does not match a case there probably gets no editor at all, or the wrong one. The boolean options here are the clearest example, since they can never reach the checkbox branch.

So I am aligning this file with the shared vocabulary rather than adding more cases to the builder for the old names. Mapping DropDownColorEditor to a checkbox in the builder would hide the mistake and keep two names for one control. The sibling settings classes are all converging on the same choices: CheckEdit for booleans, TextEditorWithMask for bounded ints and floats and PopupColorEdit for colours. Following them keeps the pattern uniform. I am not changing labels, keys or Minimum/Maximum values. "Multisampling" stays as a literal key and every bound stays as it is, so stored project settings still load under the same names.

EmulateLinearLampStep needs a moment of thought. The comment says it is left out of List, so the list-driven UI never builds a control for it. I still give it TextEditorWithMask so its declaration matches Gamma and VoxelSize. That way, if it is ever added to List, it already has a sensible editor. Switching the spin editors to a masked text editor also means the Minimum/Maximum limits are no longer enforced by spin arrows. I still need to check that the builder actually has a TextEditorWithMask branch. That branch has to handle both IntParamVM and FloatParamVM and apply those bounds, because the part I am relying on only covers TextEdit, sliders, ComboBoxEdit, CheckEdit and PopupColorEdit.

Other things need to change alongside this. The old enum members may be removed or renamed, so any remaining use of DropDownColorEditor, DoubleSpinEditor, SpinEditor or ComboBox in other settings classes or view models has to move as well, or the build breaks. The builder's ExpSlider and ComboBoxEdit branches cast with 'as' and dereference the result on the next line. An EnumParam tagged ComboBoxEdit is fine there, but a non-enum parameter given that type would throw, so I need to make sure nothing else gets it by accident.

For tests, I would build RenderingSettings and assert the control type of each parameter. Every BoolParam should be CheckEdit, every EnumParam ComboBoxEdit, and GlowFactor, Gamma, VoxelSize and EmulateLinearLampStep TextEditorWithMask. The existing Minimum/Maximum values should be unchanged. A broader test could walk the List of every settings class and check that each Type is one the WPF builder handles, so a stray legacy name is caught before it reaches the UI.